Battle and UI code compares hero class types against bare numbers such as 1, 2, 3 and 4, and it uses other raw literals in the same way. These include a full SP gauge value of 100, a hit-move duration of 0.15 s, a turn-start pause of 0.2 s and five action-select slots. Readers cannot tell which class is meant, and retuning any value means hunting through many files. The literals should be replaced with named values that say what they mean, and battle behaviour should stay exactly the same.

In HeroAction the constructor reads the "sp" attribute into _sp only when _btHero._classType is 1 or 2. It reads "mp" into the same field only when the class is 3 or 4. A later check treats classes 3 and 4 with no child nodes and an "mp" attribute as a special single-target case. In LeaderSkillAction the SP gauge ratio divides targetHero._sp by 100f and clamps the result at 1.0. The same 1/2 versus 3/4 split appears again in BtHero, BtPrepareState, BtUtil, BtHeroUi, ItemUtil, CommonHeroInfo, CommonWantedInfo, PvpBattleResultPage and Util. The numbers mean nothing to a reader, so every copy has to be kept in sync by hand.

I'm going to use named constants on BattleSetting: warrior, specialist, magician and supporter for classes 1 to 4. BtHero will hold the full SP gauge value, and BattleSetting will hold the hit-move and turn-start durations and the unit chunk size. I considered a class-type enum, but _classType is an int read straight from TableData and written back with ToString in BtUtil. Int constants keep that data path as it is, with no casts anywhere. I also considered a helper such as IsSpClass, but that would change how every call site reads. Plain named comparisons keep the edit mechanical and easy to review. For the gauge I'll cast the constant to float, so the division stays floating point as it is with 100f today.

The risk is getting the mapping wrong. The values must be warrior 1, specialist 2, magician 3 and supporter 4, and the SP full value must stay 100. The other files still need to be updated the same way, and I should check for remaining raw class literals. A test should pin down that classes 1 and 2 still take sp while 3 and 4 take mp. It should also check that a class outside 1 to 4 keeps the default _sp, and that an SP of 150 still gives a gauge ratio of exactly 1.0.